The chart drawing routines are hard to read and maintain. Every read of a series name or colour is wrapped in a `(string)` or `(Color)` cast, arithmetic carries casts to types the expression already has, and one local count has a cryptic name. There is also a `string.Format` call with no arguments, and a `+ 0f` that does nothing. I want these routines, the stacked-percentage and 3D bar ones included, tidied so the intent is clear and the compiler checks the element types. Rendering must not change at all: the same bars, labels, offsets, hot spots and error messages for the same data.

These routines read series names from `x` and colours from `col`, and they cast every element on access. Series names are read as `(string) x[j]` both for `DataRow` indexing and for the "DataItem not found" message. Colours are read as `(Color) this.col[...]`. That style fits untyped collections. The casts only become redundant if `x` and `col` are typed as string and `Color` collections, probably generic lists. So the declarations and setters, such as `setDataSeries`, still need a look and probably a change. The other chart classes use the same pattern and get the same treatment, though they would still compile with the casts left in. Once the element types are known, `row[x[0]]` binds to the string indexer and the casts can go.

The rest is noise in the geometry code. `sp` is computed as a float division and then wrapped in a `(double)` cast, even though the assignment to `double` already widens it. `barwidth`, `emptyspace`, `ShadowOffset.X` and `threedcoef` all pass through `(double)` before `Convert.ToInt32`. In the stacked chart and the scale-break bar code, the segment height is wrapped in `(decimal)` although the expression is already decimal. `LoadImage(string.Format("barShadow.png", new object[0]))` formats a literal that has no placeholders. The label y of `(yoffsetted - _sizelabel.Height) + 0f` adds nothing.

I'll remove only what is provably redundant, rather than restructure the layout math, because the goal is zero visual change. The danger in dropping a numeric cast is that a different `Convert.ToInt32` overload gets picked. For `sp * PercentWidth` and `barwidth * Percent3D`, the result must still be `double`. I need to confirm that `PercentWidth` and `Percent3D` are `double`. If one were `decimal`, the `decimal` overload would be chosen. Both overloads round to even, but I'd still rather know than assume. I'll leave the explicit `(float)` casts on `sp`'s operands alone, since they set the precision of that division. The `(float) sp` argument to `drawXAxis` stays for the same reason. For the segment height, `Convert.ToDecimal(...) / SumaParts * graphHeight` is decimal throughout, so the cast was a no-op. The same likely holds for the `ScaleBreaks.ValRec(...)` expression if it returns decimal, which I should check.

I'll rename `NOS` to something that says it counts series, and keep it local. The Romanian comments and the `SumaParts` and `etichete` names stay, since they're not part of this cleanup. In the file that computes min and max, the long decimal literals could become `decimal.MinValue` and `decimal.MaxValue`, which are the same values.

There are edge cases to keep behaving the same. When `SumaParts` is zero, the height and `pValue` must still fall back to 0. The try/catch around the scale-break height must still leave `y` at 0 when the range is zero. The error message text has to stay identical. Concatenating a `string` element gives the same text the cast version gave, so that holds. If something ever put a non-string into `x`, it would now fail when the list is filled instead of at draw time. That is the point of typing it, but callers that fill it loosely need checking.

For tests, I'd render a fixed dataset through each chart type before and after and compare the bitmaps pixel for pixel. I'd also compare the generated bar XML and hot spot rectangles. The cases I'd cover are a stacked chart with more series than colours (modulo reuse), a row summing to zero, percent labels in a `{0:P0}` format, a 3D bar chart with a non-zero `Percent3D` and a scale break, and a `DBNull` in the first series to pin down the exception text.